The auction economy test only exercises the auction manager's open flow. It never checks what the sell-setting dialog depends on: which kinds of goods ship, and the price limits a potion carries. A data change could silently break the sell dialog. The test should catch that.

Today the test builds a HostScope, takes host.User.AuctionMan, and feeds it an AuctionOpen_Re for auction 77. Nothing checks the static data beneath the sell screen. DlgAuctionSellSetting reads an item's auction price bounds from its essence data. The type list comes from UIDataUtil.GetLstAuctionType. If either drifts, the dialog misbehaves, and the existing assertions would still pass.

I'll check both at the top of the same test instead of writing a new fixture. The host is already up there, and these values are probably what the rest of the flow assumes. I expect three auction types. I'll fetch essence 21001 through DataMan.GetData with ID_SPACE_ESSENCE and cast it to DATA_ESSENCE. Then I'll check item_prop.auction_price_min equals 1 and auction_price_max equals 20, as unsigned values. If the cast gives null, the test fails there, and that is acceptable: the potion must exist. The new auction error codes elsewhere don't bear on these assertions.